In the tiling view, the Add menu cannot take a tile from an image set that is already open as a document. A user with a result set open (for example a copy result set) wants to open its entry in the Add menu, see each site listed by image name, and pick one so that site's image becomes a new tile. Today tiles can only be added in other ways.

Today the Add button's popup in the tiling view probably lists only sources that are not set documents. An open set document is in _app.Documents, but the menu probably has no entry for it, so its sites cannot be chosen. I want the popup of biAdd to hold one ButtonItem per open set document, with the set's Name as its text. That item opens into a second level that holds one button per site, labelled with the site's image name. Clicking a site should add that source's Image as a tile, the same way other tiles are added. Building the submenus lazily on Popup, and not when the menu is created, keeps them current as documents open and close.

The test should pin down several things. It uses a set returned by ResultSet after TwoTilesInARow, whose site names are left.png and right.png. The site list must come out in source order. Clicking the second site must give a new tiling document exactly one bitmap. That bitmap's McUserData.Image must be the same object as Sources(1).Image, not a copy. Edge cases that still need a look are an empty set and a set that has more than one document.